When the user clears the search box, or types only whitespace, the search does nothing and the old results stay on screen. Instead, an empty key should re-run the search so the full, unfiltered list comes back. This should happen in both the main search view and the curve data sources view.

Today, ProcessSearch(string key, List<string> selectedFeed) returns at once when string.IsNullOrWhiteSpace(key) holds. The same guard sits in the single-argument ProcessSearch in the data sources view model. So _prevSearchkey / prevSearchkey keeps the last non-empty value, SelectedFeeds is not refreshed, and the earlier filtered results stay visible. I am dropping the guard in both places so that an empty key goes through the normal path. That means storing the previous key, applying the selected feeds (null still becomes an empty list), and branching on IsSearchByKey. I still need to check that the downstream search and paging code can take an empty or whitespace key, and that it really does return everything rather than throwing or sending a useless query.

I am also making searchTimerInterval internal rather than private. Tests can then probably shorten the debounce, which matters because tests have to wait on the timer-driven search. The SymbolKeysControlViewModel constructor no longer takes MpTimeSeries, and other files change along with this, so every caller needs a look. A test should pin down that clearing the key updates the stored previous key and restores the unfiltered results in both view models.